When a chip run has empty wells in its sample layout, checking whether the run contains more than one sample concentration fails instead of answering. Empty wells should simply be ignored, so the check compares concentrations only across the wells that actually hold a sample.

ContainMultipleSampleConcentration currently takes the sample at position (1, 1) as a reference concentration. It then walks every column and row, casting each entry to DNASample and comparing its GetRelativeConcentration against that reference. When a well is empty, the cast yields null, and calling the method on it throws. That covers the first well, and any later one too. I want to seed the reference with double.NaN when the first well is empty, skip null samples in the loop, and take the first non-null sample's concentration as the reference when it is still NaN. Comparing against NaN directly would be wrong, because NaN never equals anything and the check would always report multiple concentrations.

The test builds an annotated run, which already reports multiple concentrations. Clearing SampleArray[0] must keep it true. Clearing SampleArray[1] as well should make it false, presumably because the remaining wells then share one concentration. That is worth confirming against the support fixture.